The analog-input calibration window still talks to the ADwin system through the old COM control, even though the rest of ADpro, including the scan, the main window and the other module windows such as SSI, now works with the .NET ADwin driver. Because of that, the calibration window cannot be built against the same ADwin object that the main window hands to every module. Its error reporting also depends on a Last_Error field that the new driver does not have. The window should take the shared driver object, keep transferring the same data, and still mark the connection as Gestoert when the ADwin system fails.

Today the constructor of AinKalibrierung2 takes ByRef Adwin As ADwinClass from ADWINCONTROLLib and passes it on to the base class. Every transfer goes through SetData_Long and GetData_Long with a first element passed by reference. In SetStateMachineOnAdwin and Timer1_Tick that is Data_5 at mySteckplatz * 128 + 67. In states 83 and 85 it is Data_23 from index 1. Before the calls in each of these places, once per Try block, the code sets myAdwin.Last_Error to 0. The error handler decides on a nonzero Last_Error whether a failure belongs to the ADwin link, and it builds its message from Get_Last_Error_Text.

The other modules already take ADwin.Driver.ADwinSystem. SSI, for example, catches ADwin.Driver.ADwinSystemException, and Scan and Hauptform import ADwin.Driver. So this window has to move over too: its parameter type must match what the base class and the rack pass in. After that the COM import is no longer needed.

The driver reports failures by throwing, not through a sticky error field. So I drop every Last_Error = 0 reset, both the ones before the calls and the one after handling an error. In the error handler I check TypeOf ex Is ADwin.Driver.ADwinSystemException instead, and I use ex.Message in place of Get_Last_Error_Text. This matches the stated purpose of the old reset, which was to blame the link only for the failing call: an exception is tied to that one call. I could add a separate Catch like SSI does, but the handler is shared across several Try blocks here. Checking the type inside it keeps those call sites unchanged. It still sets Verbindungszustand to Gestoert and keeps the three hints about power, connection and rescanning.

For the transfers I use Datas(n).SetAsInteger(start, count, array) and GetAsInteger(start, count), keeping every start index and length as it is. The get calls return a new array, so I assign the result to the local instead of filling it in place. In Timer1_Tick that means the Dim I_Arraytemp_long(3) only sets the requested length of 4. The switch on element 1 then reads from the returned array. It probably has at least four elements, but it is worth checking what the driver returns on a short read. In state 85, GetAddressArray still sets the length before the list is replaced by what Data_23 holds, so ModulEEPROM receives the same count as before. The single-value write-back at StartIndex + 1 stays a one-element array.

One edge case: with the COM control, a failed call could leave Last_Error set while execution continued. Now the exception jumps to the handler straight away, so any code after a failing call in the same Try block no longer runs. That seems to be what was intended. Other module windows and the base class likely need the same driver type. Those changes are partly in place elsewhere, but the constructor signature of the base class still needs a look.

A test should confirm three things. SetStateMachineOnAdwin writes the ten values to Data_5 starting at slot * 128 + 67. Timer1_Tick reads four values from that same place and writes the state back one index later. States 83 and 85 round-trip the address list through Data_23 from index 1 with the same length. Finally, a driver exception in any of these paths should end with Verbindungszustand set to Gestoert and the driver's message in the text. Any other exception should leave the connection state alone.